When a property is recorded as sold, the sale contract and the commission income that lands in the treasury carry no branch. So branch-level reports and the voucher listing cannot tell which branch closed the deal or earned the commission. Recording a sale should stamp the contract and the commission entry with the current session's branch, and leave them unassigned when no branch is active. Also, a badly formatted sale date should fail before anything is saved, not after a new buyer client has already been written.

The sale-save method opens a SyrotroDbContext and first makes sure a buyer client exists, which can add a new client row. It then marks the property as sold, builds a "عقد بيع" contract and, for the commission, adds a "إيراد" treasury transaction. It calls System.DateTime.Parse(SaleDate) at four points: SoldDate, StartDate, EndDate and TransactionDate. If SaleDate is malformed, that parse throws only after the buyer-handling code has run. I'm not sure that code saves right away, but the safest fix is to parse once, at the very top of the try block, before the context is created. Then a bad date leaves nothing behind, and all four fields share one value.

For branch tracking, the contract already has a nullable BranchId that this path never sets. I set it from AppSession.BranchId and map 0 to null, so that "no branch selected" stays unassigned rather than pointing at a branch with id 0. The treasury entity is gaining BranchId and BranchName. The safe-alter list is gaining those two columns on Treasury, and the Vouchers view is being dropped and recreated so it passes them through. I fill both on the commission entry. BranchName is guarded on BranchId as well, so a stale name never appears without an id. This matches what ReceiptViewModel now does for receipts.

Tests should pin down three things. A commission saved under a branch shows up in Vouchers with that BranchId and BranchName. A commission saved with branch 0 has null for both. An invalid SaleDate adds no client, contract or treasury row. The existing finance test already covers an old Vouchers view being replaced at startup, so the sale path mainly needs the branch round-trip and the bad-date case.